The fragmented-indexes screen misbehaves when a search or a database load overlaps with another. If I start a new fragmented-index search while an earlier one is still running, results from the old search leak into the new grid. Refreshing the database list during a search can break the running search. When a search or a database load fails, nothing tells the user; a failed load can even throw on the UI thread. Each search should show only its own results, an outdated load should not fill the list, and failures should reach the user through the normal notification path.

Each call to GetFragmentedIndexes creates a new worker and stores it in bgwGetFragmentedIndexse. DoWork then calls internalGetFragmentedIndexes, which loops over the Databases property on the background thread. It reports each database's list through the field, not through the worker running the loop. Its own comment says as much: it reports through the worker created by the most recent call. So if the user starts a second search, the first loop keeps running and posts its lists through the second worker. The ProgressChanged handler then adds them to the bound collection, and results from the two searches get mixed.

My fix is to hand the running worker and the list into internalGetFragmentedIndexes, taken from the DoWork sender and args.Argument, and to report through that worker. The ProgressChanged handler then compares sender with the current field and drops reports from stale workers. I could cancel the old worker instead, but that needs WorkerSupportsCancellation and polling between service calls. A stale report could still slip through, so the sender check is needed anyway and is enough by itself.

The loop also reads Databases directly while the database load's RunWorkerCompleted rebuilds that list on the UI thread. A refresh mid-search can then modify a collection that is being enumerated. Passing a new List<DatabaseView> copy to RunWorkerAsync avoids that. Each DatabaseView's IsChecked is still read live, which is fine. The database load has the same stale-worker problem, so its RunWorkerCompleted returns early when sender is not bgw, since bgw is probably a field replaced on each load. Its error handling is worse: reading args.Result when args.Error is set throws a TargetInvocationException wrapping the worker's exception on the UI thread. I'll check Error first, pass it to Notifier.Current.Notify and return. This needs a using for SqlMiM.Common.Trace. The search's RunWorkerCompleted handler is empty today, so a failure in GetFragmentedIndexes is silently lost. It should notify too.

The missing-indexes and unused-indexes view models have the same structure (bgwGetPotentialIndexse, bgwGetUnusedIndexse), so they get the same treatment to stay consistent. One edge case remains: DoWork still checks the Databases property for null before using the copy. When GetFragmentedIndexes is called, the copy constructor throws if Databases is null. That still needs a look at whether the caller can reach this with a null list.

Tests should start two searches back to back and assert that the collection holds only the second search's results. They should also assert that refreshing databases mid-search doesn't fault the search. A failing IndexesService or DatabasesService call should produce a notification rather than an exception, and a superseded database load should leave Databases untouched.